Across the solution, many source files carry using directives for namespaces they no longer reference. These include this one in the DataLayer Domain.Enregistrement namespace. The dead imports hide each file's real dependencies and produce compiler and IDE warnings. Clean them up without changing any behaviour.

This file in SynoVex.Welnolia.Refonte.DataLayer.Domain.Enregistrement still imports Shared.Helpers.EnregistrementHelpers, DataContracts.Data.Fiche, and the OeuvreEditionData.OeuvreData and OeuvreEditionData.EditionData namespaces. Nothing in the body appears to use types from them anymore, probably left behind by earlier refactors. The same problem is spread across DataLayer, ClientLayer and the ViewModels projects, so I'm treating this as one solution-wide sweep, not a fix to a single file. Rewriting each file's import block by hand would risk touching more than intended.

The real risk is an extension method or a type name that only resolves through one of these namespaces. Dropping it would break the build, or it could silently bind an extension call to a different overload. So I keep OeuvreHelpers, Services, Constants, TableData and Search, and drop only the four imports that nothing uses. The check is that the solution still compiles cleanly with no new warnings and that the existing tests pass unchanged. No new test is needed, since the code's behaviour stays the same.